The notification service's local variables have names that say nothing about what they hold: `text` is used for a channel id, a serialized notification and the stored history string, `num` for an alarm trigger time, and `list` and `array` for the history and the ids being cancelled. Readers have to trace each value back to where it comes from. I want every local named for what it holds, with behaviour left exactly as it is. The scheduling, posting, cancelling and history code should read clearly enough to review and change with confidence.

The service schedules alarms, posts notifications and keeps a history of what has been scheduled. In the scheduling method, the notification is saved to history and then serialized into `text`, which goes into the intent as an extra. The broadcast is built with `CancelCurrent`, and `ToUnixMilliseconds(item.Delay)` goes into `num` before `AlarmType.RtcWakeup` is set on the alarm manager. Both `PublishNotificationAsync` overloads read a string resource into `text`, pass it to `EnsureChannel`, and then hand it to the `NotificationCompat.Builder`. So `text` is really a channel id. The cancel-all path and `SaveToHistoryAsync` each read the stored history into `text`, and `SaveToHistoryAsync` also reuses `text` for the re-serialized list it writes back.

The problem is readability, not a defect. One name, `text`, means three different things in one file. `num` hides the fact that it is an absolute wall-clock time in milliseconds. In `CancelNotificationAsync`, `int[] array = ids;` is an alias that adds nothing, and the loop counter is also called `num`.

My plan is a rename and nothing more. `text` becomes `serializedItem`, `channelId` or `serializedHistory`, depending on what it holds. `num` becomes `triggerAtMillis`. `list` becomes `history`. In `CancelNotificationAsync` I drop the alias, index `ids` directly, and call the counter `index`. I could rewrite that loop as a `foreach`, or split the reuse in `SaveToHistoryAsync` into separate read and write variables. I am doing neither, so the control flow stays line-for-line the same and anyone checking the change only has to compare names. Reassigning `serializedHistory` after `SerializeList(history)` still reads naturally, because both values are the serialized history.

On edge cases: removing the `array` alias does not change anything. If a caller passes a null `ids`, reading `.Length` throws exactly as it did through the alias, and iteration order and bounds (`index < ids.Length`) are unchanged. The resource ids, extra keys, pending-intent flags, the `Contains` check before `Add` in `SaveToHistoryAsync`, and every `ConfigureAwait(false)` call stay as they are. The comments about `CancelCurrent`, API 26 channels and `NewTask`/`ClearTask` still describe the code correctly after the rename, so they stay.

Nothing outside the file depends on these names, because they are all locals. The same kind of cleanup is being applied to similarly vague locals elsewhere in the project, such as `flag`, `val`, `obj` and `num` in the claims and preference code. I will keep the naming consistent with that work.

Since behaviour should not move, tests should lock in what already happens. For scheduling, they should check that the intent carries the serialized item under the same extra key, and that the alarm is set with `RtcWakeup` at the time `ToUnixMilliseconds` produces from the delay. For posting, they should check that the channel id from the resource is both ensured and used by the builder. For cancelling, every id passed to `CancelNotificationAsync` should be cancelled, and cancel-all should cancel each id in the stored history. For history, saving the same item twice should not duplicate it, according to however `PendingNotification` defines equality. These tests would pass both before and after the rename, and that is the point of them.